The tests that log in a paid account and then restart the app offline do not behave as a real user's session would. The restart comes immediately after the last action, and the login screen's fields get set before the screen has finished filling them itself. The paid login also does not ask the app to remember the account. The test helpers should reproduce a person's timing and choices, so the offline restart reaches the operator's PIN reliably.

Right now `Start` launches a new `TestApp` straight away, even when an app from earlier in the same test is still running. Anything that app was about to save may not be written yet, so the restarted app can miss it. The login helper also returns as soon as `LoginScreen` is shown. That screen fills its own fields 0.1 s after it first wakes, so whatever a test types there right away can be overwritten. `LoginPaid` also leaves `toggleRemember` as it is, so there is probably nothing for an offline restart to fall back on.

I could reach into the app and force the saves, or wait on internal flags. I would rather the helpers act like a person. When a previous app exists, `Start` waits one second before restarting. A first start, with `app` null, does not wait. The login helper waits 0.2 s after the screen appears. `LoginPaid` turns on remember before logging in, and I will update its summary to say so. The offline tests that restart with the server stopped may take longer to settle, so the `RunUntil` calls right after those restarts get a limit of 30. Those tests should pin down two things. After a remembered paid login, an offline restart reaches `OperatorLoginScreen` with `Cloud.offline` true. In the other case, the restart stops at the login status and does not show the operator screen.